The login handler in the vehicle damages screen checks a successful transaction by comparing the status to a bare 0. That number hides what it means and could silently drift from how success is defined elsewhere. The check should use the named success status the services layer provides. Also, a misleading local variable name should be tidied.

When the Login service event arrives, the handler casts the object to OCTOEMobile and only fetches the EVVIVIA auto damages if TransactionStatus equals 0. The literal zero is a magic number. ServicesManager already exposes TransactionStatusTypes with a RESULT_OK value, so the check should compare against that and state its intent directly. I still need to confirm that RESULT_OK is the success value the service returns, that it matches the old 0, and that TransactionStatus has a type that compares directly with it. Otherwise this becomes a behaviour change. A test should confirm that a RESULT_OK login still fills the damage list and that any other status skips it.

While I'm in this file, the row-building method for damage severities names its component reference labelRefHigh, even though it handles every severity passed in, not just the high one. I'll rename it to labelRef. That is purely cosmetic, and the text assignment and row colour stay the same.